The convenience Invoke overloads in the dictionary wrappers name their temporary Field wrappers inconsistently and without meaning: inoutParam0, inOptionalParam1 and outOptionalParam1 in this file, and larg0, local_Field, parameter1, _temp0 and similar elsewhere. When stepping through these overloads in a debugger, or reading them, it is hard to tell which local stands for which caller argument. The local wrapper for each parameter should be named after the parameter it wraps, in one convention across all the wrappers, so the code reads uniformly. Behaviour must not change at all.

Each convenience overload in this file takes plain .NET values such as short, string and bool, or a table object. It wraps each one in a Field<T> or FieldReadOnly<T>, calls the Field-based Invoke overload, and then copies the ref or out results back to the caller. The locals that do this are named by position and role: inoutParam0, inoutParam1, inParam0, inOptionalParam1, outOptionalParam1 and inoutOptionalParam1. The name says how the value flows, but the reader still has to count positions to see which argument it is. Other wrapper files use different schemes again: larg0, local_Field, local_FieldReadOnly, parameter0 and _temp0. So there is no single convention, and two Field locals, such as parameter1 and parameter2, can only be told apart by counting.

I'll rename every such local to a lowercase "l" followed by the exact parameter name. MeCompanyConfiguratorSetup becomes lMeCompanyConfiguratorSetup, IoTotalNumeric becomes lIoTotalNumeric, ICompanyId becomes lICompanyId and OError becomes lOError. I considered camel-casing the parameter name or adding a "Field" suffix. A prefix on the unchanged name is easier to apply the same way everywhere, and it cannot clash with the parameter itself, because C# is case-sensitive and the parameters start with an uppercase letter. That also matters for names like ICompanyId, where dropping the leading I would read oddly. The one exception is the function wrapper that builds args by hand: its _temp0 holds the return value and matches no parameter, so I'll call it returnValue.

The edge cases are the optional parameters. In the ICompanyId overloads, the nullable check must still produce null when there is no value, so the script's default applies. In the OError overloads, the Field<bool> still has to start as false. The compound statements that call Invoke and then assign OError or IoDbNameError on the same line only need their names swapped; I'll leave them on one line. The short and bool casts on write-back, IoTotalNumeric = (short)... and IoIsActive = (bool)..., stay as they are, along with their explanatory comments. The wording of those comments already refers to parameters by meaning rather than by local name, so none of it needs editing.

This file has several near-duplicate blocks: two MeCompanyConfiguratorSetup/IoTotalNumeric overloads and two INativePath/OError overloads. All of them have to change together so the file stays consistent. The same rename goes through the other wrapper files, including the three identical ICompDbName/IoError/IoConnection procedures, the PmPaymentWork and MePmPaymentWorkTemp wrappers, and the phone, doc-number and checkbook ones. Any further wrappers that still use the older names probably need the same treatment, so I'll search the project for inoutParam, larg, local_Field and parameter0 afterwards.

These are purely local renames inside method bodies. No public signature, overload or ordering changes, so callers are unaffected and no API surface moves. The one risk is a rename being applied in one spot but missed in another spot inside the same method. The compiler catches that as an undefined name, so a clean build is the main guard.

For tests, the behaviour worth pinning is the round trip through each overload. An in/out short such as IoTotalNumeric should come back with the value the script set. An omitted ICompanyId should pass null. OError should come back false when the script does not touch it, and a script-set value should be returned. Existing tests for these overloads, if there are any, should pass unchanged, and that is the real acceptance check for a refactor like this.